Rendering maps from more than one thread at once can corrupt or mix up the cached point arrays used for drawing. Also, building a great-circle path across several legs gives wrong point lists. Maps should draw correctly and independently on any thread, with correct multi-leg great-circle paths.

The static s_CurrentSKPointsCache, of size PointsCacheSize, holds reused SKPoint arrays. It is shared across every thread, so two maps rendering at once can grab and overwrite the same arrays mid-draw. The s_cacheHits and s_cacheMisses counters are also shared. Marking the cache field ThreadStatic gives each thread its own set, which is cheaper than locking around every draw. I leave the counters alone, since they are probably only diagnostics. ThreadStatic fields are not initialised per thread, so whatever reads the cache has to cope with null on a fresh thread. I still need to check that it creates the cache lazily and never relies on a static initialiser.

In the great-circle loop, GreatCirclePointsCreate currently writes straight into the shared points list. The leg-end trimming that follows then acts on the combined list. I'll have each leg build into its own list and append that to points, so a leg's generation works only on that leg's points. A test should draw a path with three or more points and check the point count and the shared joins. It should also render from several threads at once and compare the results.